In the designer's material menu, a paint picked on the Paint palette gets lost if the user switches the category dropdown (for example to Wood) before confirming. The wall still shows the paint, but OK does not record it, so it disappears from the saved design. Cancel does not restore the original colour, and changing the apply scope under the other category does not move the pending paint either. A pending paint should behave the same whichever category is showing: scope changes move it, picking a material replaces it, Cancel reverts it, and OK saves it.

MaterialSelection decides whether the pending change is a paint or a material by reading materialTypeDropdown.captionText.text and comparing it to "Paint". It does this in ok(), openSwapMenu(), cancelAction() and in the three scope branches of the apply dropdown handler. The caption only shows which palette is on screen. It says nothing about what was actually previewed. So if the user previews a paint, which sets paintActionToApply and applies it, and then flips the category to Wood, every one of those checks takes the material path. OK falls through to the actionToApply branch, which adds nothing because actionToApply is null, and the paint never reaches the undo stack or the save. cancelAction skips the paint, so Cancel leaves the wall painted. A scope change under Wood cancels nothing and builds a material action instead of re-scoping the paint.

I'll tie the decision to what was last previewed. previewPaint will clear currentMaterial, so "currentMaterial == null" reliably means the pending preview is a paint. The scope branches will use that test instead of the caption. ok() and openSwapMenu() will add paintActionToApply whenever it is non-null and fall back to actionToApply otherwise. I considered keeping the caption test and also switching the caption back to "Paint" on commit. That fixes the symptom in one place and leaves the other checks wrong, so I'm dropping the caption as a signal altogether.

cancelAction needs more than a condition swap. It will cancel both pending actions if present, not one or the other, and then null both fields. Without the nulling, a cancelled paint would still sit in paintActionToApply. A later OK would then record a change that is no longer on screen, and ok() now prefers the paint field over the material one. The nulling also covers the case of picking walnut after a paint. The material preview calls cancelAction first, so the paint is reverted and forgotten before the material applies.

One edge case is a swatch preview that doesn't reset paintActionToApply itself. It is fine only because cancelAction runs before every new preview, and I need to confirm that stays true on the material path. Another is the very first open with nothing picked: both fields are null and OK just closes. I'll also make sure the dropdowns' value-changed events reach the handlers, so that setting .value from code triggers the same logic a user click does. With that, the explicit onMaterialDropdownChange and onApplyDropdownChange calls in the tests become redundant and can go.

The wall paint test will now drive the material menu's Paint palette rather than the separate colour panel. The wall is selected at (0, 1.75, 5), the test asserts the caption is "Paint", and it previews the PreviewMaterial children by index. It compares against s.materials.color_grid entries instead of hard-coded blue and red. The existing checks stay: scope spreading, per-instance naming for scope 1, and Cancel restoring wallPaint.

A new test should cover the exact scenario. Preview paint, set scope to 2, switch category to 1, and see the caption read "Wood". Moving scope to 1 should leave the paint on wallA only. Previewing walnut should put walnut_tex on wallA, and Cancel should restore every original colour and a null texture. A second pass previews paint, sets scope 2, switches to Wood and presses OK. The hall should be painted, and the saved design should have exactly one colorChanges entry of type APPLY_TYPE.ALL and empty materialChanges, with no errors logged.